When I'm holding a part and click on a target, the listener gets the interaction with that target and then also an interaction with no target, which makes it try to fit the held part. A click should cause exactly one action: act on the target if there is one, fit the part only if there isn't.

Right now, after base.UpdateInput runs, the check fires whenever only the interaction or action button is clicked and isGrabbed is true. The comment already says that on the same frame ManageInputWhileGrabbed has sent OnInteraction with the target, if there is one. So a click on a target while holding something reaches the listener twice. First it gets the target. Then it gets OnInteraction(null), which means "fit the held part". The two calls fight over the same click.

The smallest fix is to also require hitObject == null, since that is probably the target the earlier call used. With a target, this branch then stays out of the way. I'm keeping the single & between the click check and isGrabbed and adding && after it. In C#, & binds tighter than &&, so this reads as the old condition AND no hit object. I'll update the comment to say the null call only happens without a target.

A test should cover two cases. Holding a part and clicking on a target should produce a single OnInteraction with that target. Holding a part and clicking on nothing should produce one OnInteraction(null).